The internal members of SessionMessageForm are called v, ch and v. One of the two v overloads creates a popup on the form's thread, and the other reports whether the session is locked. Callers cannot tell what these calls do without reading their bodies. The members should have names that say what they do.

SessionMessageForm has three internal members with opaque names. v(AutoResetEvent, PopupFactory) runs the factory on the form's thread through Invoke and SignalWait, keeps the resulting popup in _retvalue, and sets the event. ch() returns _retvalue. The parameterless v() returns _lockDetector.IsLocked. Two unrelated operations share the name v and are told apart only by their arguments, which hides intent at the call site. I'll rename them CreatePopup, GetPopup and IsLocked. Plain descriptive methods match the existing Invoke-based pattern, and their signatures and behaviour stay exactly as they are. Turning GetPopup or IsLocked into properties would also be reasonable, but methods keep this change a pure rename.

Every caller has to follow. The popup manager calls v under lock(_hidenForm) for form types 1, 2 and the default, waits on _resetEvent, and returns ch(). Its locked property reads v(). I'm renaming similar members elsewhere in the same pass: ResourceStrings.am, the IdleDispatcher.r overloads, and ImageButton's ad, ci and cj. A build should catch any call site I miss. Existing popup creation and lock checks should behave as before.